The project fails to build cleanly because files carry `using` directives for model namespaces that no longer exist or have changed shape. It also uses an old CsvHelper class-map base. The solution should compile again, with each file importing only the namespaces it really uses.

In this file the header imports several `pridetro.Models.*` namespaces: UserDetails, VersionChecker, AttendanceResponseDAO, CompanyDetails, DeviceResponse and ResourceJobsitesModel. The code probably no longer uses them, and some may not resolve at all now that the models have been reorganised. The namespaces it does use stay: BadgeHeader, BLE, UserDetailsHeader, WorkerHeader and CompanyHeader. Deleting the dead imports is smaller and clearer than restoring the old namespaces just to keep stale directives compiling. I still need to check that no type in this file resolves only through one of the dropped namespaces.

The same cleanup runs across the project. Some `using static pridetro.Models.X` lines turn into plain namespace imports, because those are namespaces rather than classes. Other files drop the CompanyDetails, DeviceResponse and JobsiteDetails imports. `P` and `M` get `Models.` qualification so they resolve without ambiguity. `CsvClassMap` changes to `ClassMap` to match the current CsvHelper API. The build succeeding is the real test, plus a quick check that the CSV company export still writes its columns in order.